The debug scene tests start the "Tests" scene cold. In the real game that scene only ever runs after the game has booted once, and its debug boot reads the asset bundles one second in. TestCheck copies the bundles at one frame per bundle, so a cold start does not match real use and the timing the tests rely on does not hold. The tests should run the scene the way the game does.

Right now each debug scene test calls World.Start("Tests") directly. That loads the scene with nothing booted and no earlier run of the game. The debug boot reads the bundles after one second. TestCheck copies them one bundle per frame, so whether the copies are ready depends on the frame rate and on how many bundles there are. Because the harness never boots the world first, the scene starts without whatever the boot sets up, and the bundle race plays out differently than it does for a player.

I'll add a small helper, StartTests, to the test class. It calls World.Boot() and then World.Start("Tests", World.Persistent), and all three tests (the bundle wake-up test, the on-screen log test and the Spineboy test) will call it. One shared helper keeps the "game has run once" setup in a single place, with a doc comment that explains why. The other option is a longer StepUntil timeout, but that only hides the cold-start difference. Widening the step limits of 300 and 50 is not what I want either. World.Boot and the Persistent overload of Start may need work elsewhere; that still needs a look. The tests should still show that the bundle scripts wake within their step budget, that the update log appears, and that pressing Space gives 90/100.